The SimConnect client and its callers use names that hide what the code does. GetStatus returns the SimConnect window message id, Reset drains waiting SimConnect messages, CheckAccess stores and sends the access state, and SetProductHandle passes a window handle. The fields are no better: two client-data names are called "event" names, the access state is called connection settings, and one comment claims a flag is never used. Anyone reading the window hook or the page has to open each method to learn its purpose. I want names and comments that say what things do, with no change in behaviour.

Today the page's window hook compares each message with the value from GetStatus and, on a match, calls Reset. GetStatus only returns WM_USER_SIMCONNECT, and Reset only receives waiting SimConnect messages, treating a COMException as a lost connection. CheckAccess does not check anything. It turns a bool into one of two ConnectionSettings values, logs it and calls SendAccessStatus. The field holding that value is named connectionSettings, but it carries the registration status sent to the aircraft, not any connection setting. firstEventName and secondEventName are passed to MapClientDataNameToID, so they are client-data area names, not events.

The cause is plain naming drift, and it matters because the calls cross three layers. The window calls MainPage, and MainPage forwards to SimConnectClient. A reader of WndProc sees "if msg equals status, reset", which suggests the connection is being torn down on every SimConnect message. I rename along the call chain so each layer reads the same way: GetWindowMessage, ReceiveMessages, SetAccess, and SetWindowHandle on MainPage, matching the SetWindowHandle that SimConnectClient already exposes. The fields become accessStatus, registrationDataName and registrationStatusName, which line up with the DataId constants they map to. I could add thin wrappers with the new names and leave the old ones in place, but these are internal callers in one app. Keeping both names would only prolong the confusion, so I rename them outright.

The comment on connectionRequested claims nothing in this part of the class touches the flag. The description it needs is that the flag is set while a connection is wanted and that the timer only retries the connection then. I still need to check that against the timer tick and Connect code before committing to the wording. The summary on the two name fields should say "client-data names" to match the new field names. The doc comments in MainPage and the window that mention CheckAccess, GetStatus and Reset have to be updated too, or they will point at methods that no longer exist.

Two small cleanups fit the same pass without changing behaviour. new IntPtr(0) becomes IntPtr.Zero. The OnRecvOpen and OnRecvQuit subscriptions can use method-group conversion instead of constructing the delegate types explicitly. Both produce the same delegates. Because they sit inside the try block that opens SimConnect, they are still made before any message can arrive. I leave the logging text and the WndProc control flow alone. handled is still never set, and the catch still swallows exceptions.

Edge cases are few because behaviour is unchanged, but the renames have to be complete. WndProc calls GetWindowMessage on every window message. MainPage's status-refresh path calls SetAccess, and OnSourceInitialized calls SetWindowHandle. A missed call site is a compile error, which is the safety net here. Reflection or XAML bindings that use these names by string would not be caught that way, so I will search the project for the old names as strings. Because SetAccess must still call SendAccessStatus, a call made before the connection exists should still just store the value for later use.

A test should pin the unchanged behaviour under the new names. GetWindowMessage returns the same id the SimConnect constructor is given. SetAccess(true) and SetAccess(false) store the two distinct ConnectionSettings values, and the stored value is the one SendAccessStatus packs into PackedHeader. On the page side, a test of the hook should show that only the matching message id reaches ReceiveMessages.